The bank-transfer one-off payment has its own copy of the payment-details step: parsing the amount, checking it against the pension's minimum and maximum, the employment and fund-source pickers, the missing-details alert, and writing the amount, tax relief and choices into the payment session. The Unisure route does the same job separately, and this route even borrows its tax-relief rate. The two routes can drift apart and give customers different validation or tax relief. Both routes should ask for and store the payment details in exactly the same way.

Today SinglePaymentInAppDetailOperation does all of the details work by itself. During set-up it fetches the ValidationCriteria, either from the session or from the pension service. It builds the amount input with a range hint from AmountRangeFormat. It shows a "tax relief added" line only when the session is eligible. It also builds two sheet-backed pickers. Its Next handler does the checking. The amount is trimmed, a leading £ is stripped, and the text is parsed with en-GB rules. The amount must be positive with at most two decimal places and inside the criteria bounds, otherwise the amount input shows an error, and both pickers must have a selection, otherwise an alert appears. Only then does the handler write the amount, the tax relief, the employment status and the fund source to the session, update the repository and run the model's NextCommand. The tax relief is the amount times SinglePaymentInAppDetailUnisureChildViewModel.TaxReliefRate, rounded to two places, or zero when the payment is not eligible.

That dependency on a Unisure view model's constant shows the real problem. The rules already exist on the Unisure side, and this class duplicates everything except the rate. I'm pulling those rules into one plain class, SinglePaymentDetails, in Bellalin.Mobile.ViewModels.Pensions. It takes the session repository, the popup presenter and the criteria. It exposes Amount, Employment, FundSource and TaxReliefAdded, owns TaxReliefRate and the en-GB culture, and has a Store() method that returns whether the details were complete and saved. I prefer composition to a shared base class. This operation already derives from SinglePaymentInAppSessionOperation and the Unisure view model derives from a child-view-model base, so neither can take on the other's hierarchy.

Inside the operation, _criteria and _model's picker wiring give way to a _details field. The amount, employment, fund-source and payment-header properties become read-throughs with null propagation, so a binding that reads them before set-up gets null rather than an exception. The existing property-changed loop after set-up still raises those names, so views pick up the new elements. Next becomes a one-liner: if Store() succeeds, run NextCommand; if not, complete without navigating. Pounds in the base forwards to the shared formatter, which lets the Uk culture field and the System and Globalization usings go.

I'm also moving the header into SinglePaymentInAppSessionOperation while I'm here. Every screen declared its own HeaderImageViewModel, and every screen but the details one declared its own HeaderViewModel. The image is never set on this route, so a get-only property on the base is enough. HeaderViewModel gets a protected setter so subclasses can still assign it, and I need to check each subclass's set-up to confirm none of them assigns the image. Many element properties in the allocation, submit and confirmation classes have private setters that nothing seems to call. I'm turning those into get-only properties, but I'll compile-check each one, because any that is still assigned will break.

Other changes follow from this. The Unisure child view model and its SinglePaymentChildViewModel base are being replaced on the other side, so anything that references TaxReliefRate through the old type needs to point at SinglePaymentDetails. The Unisure route's view has to use the same object, and views bound to the old child view model probably need a look.

Tests should pin down the shared behaviour once and prove this operation delegates to it. I want to cover several cases:
- "£1,000.50" is accepted.
- Zero, negative values and three decimal places give AmountRequired.
- Values outside the criteria bounds give the range text as the error.
- A missing picker shows the alert, leaves the session untouched and does not run NextCommand.
- A valid eligible payment stores a tax relief of 25% rounded to two places, and an ineligible one stores zero.
- NextCommand runs exactly once on success.